Several methods of the investor-profile scenario class use local variables named num, text, text2, text3 and value. Those names say nothing about what the variables hold: the point total, the calculated or self-picked profile wording, the linking phrase, the image file name, the current question. The summary-text method is hard to follow because its format strings take three such arguments, and its doc comment explains the sources by the meaningless names text and text2. Give these locals descriptive names and update the doc comment to match. Results must stay exactly the same.

Today getGesamtPunkte adds up points in a local called num. For each stored answer it looks up the question in fragenkatalogAnlegertypbestimmung, matches the answer ID, and checks the question's FrageVerwendung against isAPM. In APM mode it then adds Frage15 to Frage17. The summary-text method builds three strings: text holds the calculated profile's adjective, text2 holds the adjective for the client's own pick (or "NULL" when there is none), and text3 holds "Abweichend davon" or "Zusätzlich". getEmpfehlungBild stores the chosen image file name in text. The question-completeness loop calls the current question value. None of these names tells a reader what the variable holds.

The readability problem is worst in the summary-text method. Each branch passes text, text2 or text3 into string.Format. In the three-placeholder messages, {0} must be the calculated profile, {1} the linking phrase and {2} the personally picked profile. With generic names, a swap between text and text2 would look just as plausible as the correct order, so a reviewer cannot tell from the names alone. The doc comment points readers at "text" and "text2" too, which only makes sense while those exact names remain.

I am doing a pure rename, nothing more. num becomes summePunkte. text, text2 and text3 in the summary method become anlegertypText, anlegertypIndividuellText and ueberleitungText. text in getEmpfehlungBild becomes bildName, and value in the completeness loop becomes frage. The names stay German to match the domain vocabulary already used in the class, such as Anlegertyp, Frage, Punktzahl and anlegertypIndividuell. I considered restructuring the summary method, for example pulling the repeated enum-to-adjective switch into a helper. I am not doing that here. A helper would change the structure and widen the review, and this step should be one a reviewer can confirm is behaviour-neutral at a glance.

The edge cases concern staying faithful, not new behaviour. Every string literal stays exactly as it is: the placeholder "NONE" and "NULL" values, the German sentences, and the image file names. Their spelling must keep matching the image resources character for character, as the existing comment warns. The order of arguments in the object arrays must be kept precisely: calculated profile, then linking phrase, then picked profile. The Nullable Equals comparison that chooses "Zusätzlich" is untouched. The early return in the completeness loop keeps the same condition, with only the variable name changed. In each method, every read and write of the old local must be renamed. A missed one would either fail to compile or, if some other text variable were still in scope, quietly bind to the wrong value. So I check that no stray num, text, text2, text3 or value remains in these methods.

All renamed names are method locals, so no callers or other files need to change. Beyond the code, the only other update is the doc comment on the summary method, which must now name anlegertypText and anlegertypIndividuellText.

A test should pin the current outputs so the rename is provably neutral. For getGesamtPunkte, a known answer set should produce the same total as today, once with isAPM true and once with isAPM false. For the summary text, the cases are: a picked profile equal to the calculated one, which yields "Zusätzlich"; a different picked profile, which yields "Abweichend davon"; and no picked profile. Each case should be checked with ausdruck on and off. The test should also confirm the calculated and picked adjectives land in positions {0} and {2}. For getEmpfehlungBild, one case per savings-phase band should assert the returned file name.